In RaiseCurtain, the locals have terse or misleading names. `curtain` holds the CurtainManager service, not a curtain, and `p` holds the curtain tuning parameters. They should say what they hold so the code reads clearly, matching the naming cleanup across the project. Behaviour should not change.

RaiseCurtain fetches the CurtainManager from Services and builds a DOTween sequence. It reads the curtain settings from DesignerVarsComponent's GameFeel.Curtain into `p`. It then inserts a callback at `p.MainMenuDelay` that calls `Raise(false)` on the manager. The logic is fine, but `curtain` suggests a curtain object rather than its manager, and a single letter like `p` forces the reader to trace the assignment. Elsewhere the same kind of cleanup is underway, replacing `dm` with `deedEffectManager` and `val`/`col` with `tintValue`/`colouredValue`. So I'll rename to `curtainManager` and `curtainParams`, naming each for what it holds as those other places do.

This is a pure local rename inside one method, so nothing outside it needs to change. The lambda captures the renamed variable, so I have to update the reference there as well. There is nothing new to test. The existing flow should still raise the curtain after MainMenuDelay, and a quick compile plus a main-menu run would confirm it.